The shuffle helpers are spelled "Scrambl" across the codebase: a public instance method in the event data code, an extension method and a RandomUtility call used by battle, ability and role code. Rename them to the correctly spelled "Scramble" so callers read naturally. Shuffle behaviour must not change.

In this file, the public Scrambl method returns a new list with each input item inserted at a random spot, and leaves the input list alone. The equipment-drop code calls it on realEquipTempCache before Take(3). That way the cut does not always favour the earliest pools. The only thing wrong is the misspelled name. The same typo shows up elsewhere: an IReadOnlyList extension that does a Fisher-Yates shuffle, and RandomUtility.Scrambl calls in the role drop and passive ability code. I rename all of them together so nothing still refers to the old name.

I rename outright rather than keep an obsolete "Scrambl" alias. Every caller I know of is updated in the same pass. I still need to check that the rename compiles cleanly wherever the method is public, including any reflection or serialized references by name. A test only needs to show that Scramble returns a permutation of its input and leaves the source list unmodified.